When a new row is generated and `level` is smaller than `sizeBall + sizeBallGif`, the pickup count comes out negative. No pickups are placed, but `sizeBallGif` still goes down, so the tally of pickups on the board drifts. A negative result should place none and leave `sizeBallGif` unchanged.

When a row is built, `gifSize` is computed as `level - sizeBall - sizeBallGif` and capped at `col - 1` and at 4, but nothing sets a floor. When `level` is below `sizeBall + sizeBallGif`, the value is negative, and `sizeBallGif += gifSize` lowers the counter even though no pickups leave the board. Because `sizeBallGif` also feeds the next row's calculation, the lowered count probably makes later rows produce more pickups than intended. The existing comment even records this decrease as known behaviour.

The smallest fix is to clamp `gifSize` at zero right after the two upper caps. The addition to `sizeBallGif` then can never reduce it, and anything further down that uses `gifSize` as a count sees zero instead of a negative number. I could wrap only the `+=` in a condition instead, but that would leave a negative `gifSize` for later code to use. I'll update the comment to match. A test should check that with `level` less than `sizeBall + sizeBallGif`, `sizeBallGif` stays the same and no pickups are placed. It should also check that a positive case, such as level 6, sizeBall 2 and one pickup on the board, still adds 3.